Removing a device from the device list goes wrong in two ways. If another device of a different kind has the same id, it disappears as well. For example, a converter whose serial is 1 vanishes along with a LAN logger whose id is 1, and it is also dropped from the saved settings. The closed tab's controls also stay subscribed to the language, unit-format and device events. That keeps them alive and lets them keep reacting to a device that is gone. Removal should affect only the chosen device and should fully release its tab.

Today the main controller's RemoveDevice takes a bare uint id and passes it to all four controllers: Modbus, Rf, Converter and StandaloneGateway. The comment justifies this by saying a controller without that id ignores the call. That only holds while ids never collide across controllers, and they do. Modbus and gateway ids come from separate counters, and radio and converter ids are serials. A converter with serial 1 and a LAN logger with id 1 can therefore both be in the list, and removing the logger wipes the converter too. It also disappears from the saved DeviceList.

I want only the controller that owns the device's type to remove it. RemoveDevice will take the BaseDevice itself and branch on ModbusDevice, RfDevice, ConverterDevice or StandaloneGatewayDevice. I considered making ids unique across all controllers, but serials are fixed by the hardware and renumbering would break saved files, so dispatching by type is the smaller and more honest fix. Its callers, probably the remove menu handler, still need a look so they hand over the device and not its id.

The second problem is in the per-device tab controls: DeviceControlAdjust, DeviceControlInfo, DeviceControlProperties, DeviceControlRSSI, the chart control and the probe measurement-definition debug control. Each one subscribes anonymous lambdas in Load to the static LanguageData.LanguageChanged, two of them also to ValueFormatConvert.UnitFormatChanged, and to _Dev events such as MeasurementUpdated. None of them are ever unsubscribed, and two comments even admit this. The static events keep every closed tab reachable, and the device events keep calling BeginInvokeIfRequired on controls that no longer belong to anything. I will keep each lambda in a local EventHandler and detach it in a Disposed handler. That keeps each subscription and its undo together in Load and leaves the designer's Dispose override alone. Because the Disposed hook is only attached when Load runs, a control that never loaded has nothing to undo. This only helps if the removed tab's controls are actually disposed, so I still need to check that closing the tab disposes the page rather than just taking it out of TabPages.

While in the controller I will also fix a smaller issue. The CSV open path compares the extension case-sensitively, so a file ending in ".CSV" is ignored. The comparison should be ordinal and ignore case. LogDataDialog should also be disposed after it has been shown, not only when loading fails.

For the test, the Run helper needs to accept extra saved devices so a ConverterSaveDevice with Serial 1 can sit next to the LAN logger. I will also give the Modbus entry IdnFactoryId 2, and the first test will check that it round-trips through the saved file. In the removal test, after the click, the tab count should still be 2, because the removal runs on a task and the tab only goes once the result is back on the UI thread. It then waits for 1. Afterwards the Converter controller must still hold the device with Id 1, and the saved DeviceList must hold only the ConverterSaveDevice.

The leak check reads the backing fields of the field-like events through reflection. LanguageChanged and UnitFormatChanged are static fields, and the BaseDevice events are instance fields on the removed device. Before the click I collect the whole control tree of the first tab page. Afterwards no handler on the static events may target one of those controls. The lambdas capture only this, so their Target is the control itself. MeasurementUpdated, StatusUpdated, PropertiesUpdated, FactoryUpdated and MeasurementDefinitionUpdated on the removed device must have no handlers left at all.